The complaint log page's evidence export does not build: the local holding the evidence query has the same name as the query's own range variable, which the compiler rejects. The code should compile while the export keeps returning the same records in the same order.

The export handler declares a local named bs_lt_complaint_evidence and initializes it with a LINQ query whose range variable is also bs_lt_complaint_evidence. In C# a local is in scope across its whole block, including its own initializer. The range variable therefore conflicts with it, and the compiler reports an error instead of letting one name shadow the other. The foreach then enumerates that local to build ExportResutType entries.

The smallest fix is to give the query result its own name, with a _q suffix, and point the foreach at it. I am keeping the range variable as it is so the where and orderby clauses stay untouched. The filter on USER_ID, the inclusive time window between before_time and current_time, and the descending TIME order all stay the same. Nothing else refers to the old local name, so no other edits are needed in this spot. A check should confirm that the page compiles and that the export still returns the same user's rows, newest first, with both ends of the range included.